Three player-facing problems need fixing. The rewarded video is wired backwards: its ad unit is set up only when no rewarded video id exists, and watching one records a 5000 bonus without adding it to the player's money. The device language maps to the wrong game languages, so a French phone does not get French. Quitting a level with escape leaves the level's timer running, so the ending screen can change after the player has left. Each should behave as players expect.

Today the init code registers the rewarded video unit and its loaded handler only when `admobVideo == string.Empty`, which is the wrong way round. The reward handler sets `gold_bonus = 5000` and calls `Give_money()` but never adds the bonus to `money`. The language lookup returns bare integers (1, 2, 4, 10 and so on) that probably no longer line up with the `Langue` enum, so French lands on the wrong value. In `easy`, finishing sets `isfinish` and creates the Ending, but the pending `ffinish` invoke stays scheduled.

I am flipping the id check, adding the bonus to `money`, returning `(int)Langue.X` for each system language, with languages the game lacks falling back to `Langue.Eg`, and calling `CancelInvoke("ffinish")` when the level ends. `Ending.Retry` is meant to start the timer again, which still needs a look. Tests that read the encrypted saves, such as the `inlevel` check in EndingTests, have to use the new keys.

The manager test should pin that the shipped game, with no video id, never reports `IsRewardedVideoAdReady`. It then sets `admobVideo` through reflection on a fresh game and checks that showing the video raises `money` by exactly 5000. A French UI culture should give `Langue.Fr`, which probably relies on the test host deriving the system language from the culture. In Level1, pressing escape after 2.5 s and then running past the 3 s mark should leave one Ending whose text still starts with "Good Game\n".